The comment above the per-plane rotations claims they turn about world axes through the world origin. They actually turn about the plane's own origin. Anyone reasoning about where rotated planes end up would be misled, so the comment should describe the real pivot.

The loop rotates `pl` three times. It calls `pl.Rotate` with the angle from `rotateXYs[i]` about `Vector3d.ZAxis`, then the angle from `rotateYZs` about `XAxis`, then the angle from `rotateZXs` about `YAxis`. The YZ and ZX lists are clamped with `Math.Min` to their last entry. As I understand RhinoCommon, the two-argument `Plane.Rotate` overload pivots around the plane's own origin. Only the axis direction is the world one. So the plane's origin never moves, yet the comment says the pivot is the world origin. Someone could take that to mean the planes orbit the origin and then add a compensating translation.

I'm only changing the comment, not the code. The behaviour is right. The order note still holds, because rotations about fixed axis directions through the same point don't commute. I'll keep that part and fix only the pivot description. A test could rotate a plane whose origin is away from the world origin and check that the origin stays put while the axes turn.